The list sections that build scroll-list rows (friends, presents, notices) each name the loop variable for a freshly instantiated row after its own item type. The same loop should read the same everywhere, so that the three sections are easy to compare and maintain. Behaviour must not change.

In Menu_FriendListSection the loop over iFriends instantiates FriendListResource and casts the result to ListItem_Friend. It calls Setup with the current entry, adds the row's UI_ScrollListItem to FriendList, and then sets up the row's GARRILIX_ButtonGroup. The local is called friend. The same loop in the present and notice sections calls it present and notice. Here the name is also a little misleading, because the data being shown is already a "friend" (iFriends[i]) while the variable holds the list-row component.

I am renaming the local to listItem in all three sections. That name says what the object is: a scroll-list row. I considered pulling the shared loop into a common helper. I am not doing that here, because the row types and resources differ, and this pass is only about naming. The rename is local to the loop, so no outside code depends on it. There is no logic to test. Checking that each section still compiles and still populates its list with set-up buttons is enough.